The season countdown on the challenge info screen can go stale. When the screen refreshes while a countdown is already running, the timer keeps its old state instead of following the new season data. Separately, the countdown reads the player's PvP info without checking that it exists, so it can throw before that info is loaded. The countdown should track current data on every refresh and never crash.

Right now `UpdateGui` starts `UpdateTimer` only when `m_UpdateTimer` is null. The comment says the coroutine clears that field when the season ends. Until then, any later refresh skips the timer entirely. If the season data changes between refreshes, for example a season starting or its end time moving, the running countdown never sees it. The same may happen if Unity stops the coroutine while the object is inactive but the field stays set; I should confirm how the field is cleared. I prefer restarting over keeping the "start once" guard and adding extra clearing paths. `UpdateGui` already recomputes everything else from fresh data, so the timer should do the same. Calling `StopCoroutine` on an enumerator that has already finished is harmless, which keeps this simple.

Inside `UpdateTimer`, the outer check covers only `NChallengeInven.sm_Instance`. The body then dereferences `m_PvpInfo` for `IsSeason`, unlike `UpdateGui`, so I'll add the same null check to the outer condition. When `m_PvpInfo` is null, the coroutine skips that block, including resetting `m_txEndSeasonTime` and `m_SliderTime`. I still need to check what the code after it does in that case. A test should call `UpdateGui` twice and confirm that one countdown runs against the latest info. It should also confirm that a null `m_PvpInfo` no longer throws.